The calculation form's Excel import menu can match rows by catalogue number, but not by bar code. Suppliers often send price lists keyed by bar code, and today those have to be converted by hand. Please add a simple import where column A holds bar codes, with the same column layout and rules as the catalogue-number import. If any bar code is unknown, list those codes and import nothing. Also, the "..." button beside the expiry date does nothing. Under FEFO mode 3, for an article with a shelf life, it should open the same expiry choice that entering the article code opens.

ExcellCallBack_SimpleKataloski goes through each row of the imported table. It looks up column A in classArtikal.cacheArtikli by ART_KATBR, escaping single quotes. Misses are collected into a text. Hits go through the Else branch, which probably puts the found article's code into the row. If anything is missing, it shows the list with MyNotePad under a fixed "Ne postoje kataloški brojevi u artiklima:" heading and stops. Otherwise ExcellCallBack_Simple does the real import. The whole routine is tied to one source table, one column and one message, and nothing lets a bar code stand in for a catalogue number.

The bar-code case needs the same translation from a different table: classArtikal.cacheArtikalBarkodovi, column ART_BARKOD. I could copy the callback and change three literals, but two copies of the lookup-and-report loop would drift apart. So I'll move the body into one routine that takes the source DataTable, the column name and the heading for the missing list. Both the catalogue and bar-code callbacks become one-line wrappers. The catalogue import keeps its exact behaviour and its message text. The DT.Columns.Count > 2 guard stays as it is for both imports. DummyNacin is passed through unchanged, so I won't overload it to carry the lookup kind.

The Else branch reads fields from the found row. I still need to confirm that cacheArtikalBarkodovi rows carry the article code under the column name that branch reads. If the names differ, the bar-code import would fail or write the wrong value even though the lookup works. Bar codes may also belong to more than one article. In that case the loop takes whatever the Else branch picks from nadjeni, probably the first row. I'll check whether the bar-code cache can hold duplicates. Leading zeros and numeric-looking cells matter too: NullToPrazno(r(0)) turns the cell to text, but Excel may already have stripped zeros or used exponent form. The konvencija text should tell users to keep column A as text.

The menu handler copies the existing import handlers. It refuses when gOnlineOffLine isn't 1 and ignores the invalid and filter row handles. It opens RMUpitnaImportExcel with the warehouse, warehouse type and focused header ID, passes the bar-code callback, and describes the columns as A-Barkod, B-Količina, C-Cijena, with optional D to F. The menu item btnImportExcelBarKod has to be added to the designer next to the other two simple imports.

For the "..." button beside the expiry date, the FEFO-3 flow already exists as Sifra_Validating_Fefo3, which runs when the code is validated. The click handler checks a narrower condition: the firm has PracenjeFEFO = 3, txtSifraA holds a five-character code, the article is found in cacheArtikli, and its ART_DANITRAJANJA is above zero. Only then does it call that routine. In every other case the click does nothing, which suits articles without a shelf life. btnPreracunRokovaA must exist in the designer. I'll also confirm that Sifra_Validating_Fefo3 can safely run a second time on an article that was already validated.

Tests should cover several cases. A sheet of known bar codes imports the same rows a matching catalogue-number sheet would. One unknown bar code produces the "Ne postoje barkodovi u artiklima:" list and imports nothing. A bar code containing an apostrophe doesn't break the Select filter. The catalogue import is unchanged, message included. For the button: it opens the FEFO dialog only under mode 3 for a five-character code of an article with shelf-life days, and does nothing otherwise.